Each time the TianDaoShengYuanDropBox popup is initialized again, its reward grid keeps the item entries from earlier openings and adds a new set on top. Rewards pile up and repeat. After every Init, the grid should show only the current rewards.

In Init, the code sets m_MiaoSuLabel and then loops over RewardTab.ItemIDList. It skips any ID at or below zero and calls NGUITools.AddChild on m_Grid for each remaining ID, cloning m_Item. Nothing ever clears m_Grid, and the existing comment says as much. A second Init therefore leaves the old clones in place and adds new ones after them. One option is to reuse and re-point the existing children, but that means keeping counts in step and handling entries that get skipped. Destroying the old children first is simpler.

Before the loop, I walk m_Grid.transform's children from the last index down to 0 and destroy each one other than m_Item with NGUITools.Destroy. I skip any child that is m_Item itself, because m_Item may be the template sitting under the grid and I must not lose it. I then update the comment. A test should open the popup twice and check that the child count equals the number of positive IDs, plus the template if it lives in the grid. Grid repositioning after the destroys probably still needs a look.